After the PDF routines in the dPdf class finish writing a report, the output file can stay locked. The same can happen after a failure. The file is opened with FileShare.None, and nothing we control closes that stream, so it depends on the PDF library doing it. When the library leaves it open, the file cannot be opened, overwritten or deleted until the stream is released, and cleanup after an error can fail. I want every PDF generator to let go of the file as soon as the document is complete, or as soon as generation has failed.

Today each routine builds the FileStream inline inside the PdfWriter.GetInstance call, so nothing in our code holds a reference to it. The success path calls Flush and then Mydoc.Close. The catch block closes the document if it is open and deletes the file. The comments assume that closing the document releases the stream. That depends on the library. If the writer is set not to close the underlying stream, or if an exception leaves the writer half-built, the FileStream stays open with FileShare.None. The following File.Delete then fails, and anything else trying to use the file is blocked.

My fix is to declare the stream as a local, Archivo, initialised to Nothing, before the Try. It is created on its own line and then passed to GetInstance. After Mydoc.Close I close it explicitly, and in the catch block I close it after the document and before File.Delete. The Nothing check covers the case where the FileStream constructor throws, for example when another program already holds the file. Closing a FileStream a second time is harmless, so I don't need to guess whether the library already closed it. A Using block would also work. But every routine is already built around Try/Catch with delete-on-failure, and the catch has to close the document first, so the explicit local keeps the order clear. I apply the same pattern to both generators in this file. The other PDF routines in the class follow the same shape and need the same treatment. I also update the comments that credited Close with releasing the file.

A test should generate a PDF and then, right away, open the file exclusively or delete it. It should also force a failure partway through and check that the file ends up deleted and the function returns False.